The SSPI helper used by our SSH code can build an initial token and release handles, but it cannot carry out the full GSS-API exchange of SSH login. There is no way to get credentials for a named user (user, domain, password) instead of the logged-on account. There is no server side that accepts a client's tokens. Nor can the exchange be stepped token by token until the peer has nothing more to send. Kerberos/Negotiate login over SSH needs all three, optionally with delegation and with TLS channel bindings where a channel exists.

Right now the helper can free handles through ReleaseHandles and produce a first token through CreateInitialToken. Nothing in it drives the rest of a security context. The SSH gssapi exchange is a loop: the client sends a token, the server answers, and both sides repeat until the package stops asking for more. The helper cannot be called once per round, cannot act as the accepting side, and only works with whatever credentials the caller already has. The authenticator partial class builds on this helper, so it is blocked by the same gaps.

First I want a credentials entry point. It resets both handles through ResetHandles, then calls AcquireCredentialsHandle with SECPKG_CRED_INBOUND when acting as server and SECPKG_CRED_OUTBOUND otherwise. With no user name it passes no identity, so the logged-on user is used. With a user name it pins the user, domain and password strings and fills a SecWinntAuthIdentity with flag 2, meaning Unicode. Domain and password may be null, and then their lengths are 0. A negative status becomes a SystemException whose text comes from MemoryApi.GetErrorMessage, matching the style of the other errors here.

Next I need one routine that does a single round for either side. I would rather not write separate client and server paths, because the buffer setup is identical. The routine treats a context handle whose dwLower and dwUpper are both zero as "not created yet" and passes null as the existing context in that case. It uses a 16384-byte output buffer. It passes no input descriptor when the peer's token is empty, which covers the client's first call. It then calls AcceptSecurityContext for a server or InitializeSecurityContext for a client. If a TLS channel handle is given, it queries SECPKG_ATTR_ENDPOINT_BINDINGS on it and adds a second buffer of type SECBUFFER_CHANNEL_BINDINGS. A failed query throws its own message, so a bindings problem can be told apart from a context failure. The routine returns the raw status, and sets the output token only when the package wrote bytes; otherwise it stays null.

On top of that round routine I add two thin callers. The SSH-facing one builds the flags from MutualAuthFlag and SessionKeyFlag, adds DelegateFlag when delegation is wanted, and returns true exactly when the status is 590610, SEC_I_CONTINUE_NEEDED. That gives the SSH loop a plain "keep going" signal. The other is a private continuation helper. It can drop the target name and choose whether to bind to the channel, so a TLS-bound exchange can reuse the same code.

SecHandle has to mean the same type everywhere. I alias it to Sftp.SecHandle in this namespace block, and the SspiAuthenticator partial gets the same alias, so both halves of the hierarchy agree. Callers in the SSH client and server still need a look to confirm they pass ref handles and loop on the boolean result.

Tests should pin down several things. A first client call with no input token gives a non-null token and reports continue-needed for Kerberos/Negotiate. The loop ends when the status is no longer 590610. Explicit credentials with a null domain or password do not fail on length. A failing acquire or initialize throws with the hex status in the message. An empty output buffer gives a null token rather than an empty array. A server-side round accepts a client token and returns the reply.